When the main menu loads the player's saved progress from the server, TotalMiles, BestKills and BestMiles are parsed using the device's own culture. The server always writes these numbers with a dot as the decimal point. On devices set to a comma-decimal locale, the values come out wrong or fail to parse. They should read correctly on every locale.

Right now the progress reader in MainMenu calls float.Parse on the text of TotalMiles, BestKills and BestMiles with no format provider, so the current culture decides the decimal separator. The reply always uses a dot. Under a culture such as German, a value like "7.25" fails to parse or comes out as a different number, and that goes straight into PlayerPreferences. BestKills is parsed as a float and then truncated to an int, so it goes through the same path and needs the same fix. I'm passing CultureInfo.InvariantCulture to each call rather than switching the thread culture globally. That keeps the fix local to the protocol parsing and leaves any display formatting alone. The existing comment that says the separator must match the device culture no longer holds, so it should say the reply uses a dot regardless of culture.

The same mismatch shows up wherever numbers cross the wire: the leaderboard's best-miles parse and the MILES_COUNT formatting on upload. Those get the invariant culture too. A test should set CultureInfo.CurrentCulture to a comma-decimal culture, serve a getProgress reply with dotted values, and check that the stored miles and kills are right. The test base then has to restore the original culture afterwards.